The item accessors on request and row objects have cryptic names (Hr for reading a value, YT for setting one). This makes the Google Sheets provider code hard to read and review. Reads and writes of named entries should use descriptive method names everywhere they appear.

In this loop over aggregateColumns, each entry gives three names: a target field, a source field and a nested field. If the source value on item a is non-empty, it is parsed under "/json". The nested field of the first parsed item is then stored on a under the target name. That work is done through Hr for reads and YT for writes, and neither name says what it does. The same pair shows up throughout the provider, in request preparation, URL building and settings reads. I am going with GetEntry and AddEntry, and renaming every call site so nothing relies on the old names.

This is a pure rename. I have to confirm that the Item class defines the new names with the same semantics, and that every caller across the other files is updated so the build compiles. AddEntry keeps the old append behaviour. That matters for the repeated "elementpath#" and "elementname#" keys. Other odd names such as fY, A, s and HJ stay as they are. Existing tests covering aggregate parsing and request setup should pass unchanged.